The partial-download test works out the archive's SHA-256 with its own hashing code. It should instead use the installer's own hash routine, so the test checks the exact name the installer builds for a resumed part file and cannot drift from it.

Right now YabanciParcaKaldigiYerdenSurerVeOzetTutmayincaSilinir hashes Ortam.Arsiv inline. It uses SHA256.Create, turns the bytes into lowercase hex with a Linq Select, and takes the first 12 characters to form the ".alchemy-paket-…zip.part" name. That duplicates logic the installer already has. If the installer ever changes its formatting, such as case or encoding, the test would build a part file the installer never looks for, and the "resumes where it left off" check would fail or pass for the wrong reason. I'd rather call the installer's routine through the reflection helper Ortam.Islem with "DosyaSha256", passing Ortam.Sus as the quiet argument. I cast the result to string.

Once I do that, the System.Linq and System.Security.Cryptography usings in this file are no longer needed, so they go. In the same spirit, the Mono registry path is being moved into Ortam.KayitDosyasi so tests stop rebuilding it by hand. The test's assertions about resuming, and about deleting when the hash doesn't match, stay as they are.